The 4498-U archive journal (13.26) and «Прием ИЭС» are tested apart from the archive that 13.25 actually builds. Each test inserts a fabricated archive row straight into the database: the journal test in the CB exchange tests, and the IES receipt test by calling the form directly. So nothing shows that an archive produced by «Формирование ЭС и архивных файлов» appears in the journal, takes the CB's IES, and can be deleted. The wanted outcome is that this chain is covered end to end through the menus, with the archive that 13.25 creates.

Today EsArchiveJournal_ListsAndDeletes builds its own row by calling U4498_ARHOS_INSERT with a random AO…ARJ name and fixed year, month and decade. It opens the journal through mnuARH_ES_Journal_Click, checks that the name is listed, deletes the row with btnDel, and confirms the id is gone from U4498_ARHOS_SELECT. Separately, a forms test creates another fake archive and drives Frm4498U_ES_KVIT by hand through SaveKvitok. Neither test touches an archive that the build step in 13.25 registered, so the step from building to journal to receipt is never exercised.

I want to fold 13.26 into the 13.25 test, ViolationsMessage_WritesTheMessageAndPacksItIntoTheArchive. That test already holds the registered archive row. After its existing checks it can write a UV_1.xml IES naming that archive. Then, with ModalAnswers, it loads and saves the IES in Frm4498U_ES_KVIT, opens Frm4498U_ARHOS_JOURNAL, and collects the listed names. It presses btnKVITOK, reads the stored row back from U4498_ARHOS_SELECT, then selects the archive's row and deletes it. That leaves the standalone journal test in this file redundant, so I remove it. The forms-test version and its private Insert helper go too.

The IES has to carry an IDNOR built from the bank's REGNB, split into its first four characters and the four starting at index 5. The test should pin down four things: the archive's name appears in the journal, the KVIT fields are stored on that archive, no «Ошибка» message comes up, and the row is gone from U4498_ARHOS_SELECT after the delete. One related thing to handle: SEND_LOG_VBK_4212U_SELECT rows may lack ARJ_NPP or hold null there, so the numbering in the build tests has to guard both cases.